When a table data diff is opened from a custom field mapping, the fields the user marks as keys are ignored. Rows are not matched on the chosen key columns, so the comparison can pair the wrong rows. The diff should match rows on the key fields from the mapping.

Right now the code that opens a TableDiffTab from a column mapping sets the connection restrictions and the selected column lists for each side: Name1 or Name on the left, Name2 or Name on the right. Nothing passes on which of those columns the user marked as keys. The tab probably falls back to the table's own key, or to none, so a mapping whose key differs from the primary key gives the wrong row pairing. The custom data diff path in MainWindow has the same gap and gets the same treatment.

I will take the columns whose Type is FieldMapItemType.Key and set leftKeys and rightKeys on the tab. Each side uses the same name resolution as the selected lists, so key names always appear among the selected columns. The file needs GarmeZo.Dal for the enum. When no column is marked as a key, the tab's key lists stay as they are, so the default behaviour remains. A test should check that a mapping with a renamed key column matches rows through that key on each side, and that a mapping with no key behaves as before.